When an objective is removed from the HUD objective list and another one is promoted to the active slot, the active panel ends up tagged with the removed quest's id rather than the new one. The active item should carry the id of the objective it actually displays, so later updates reach the right quest.

In both promotion branches of HudObjectiveListView, after an objective is removed, the code picks firstObj as the new active entry and sets activeQuestId to firstObj.Key. It then takes the HudObjectiveView on ActiveObjectiveItem and sets its QuestId to formattedId, which is the id of the objective just removed. So activeQuestId and hudView.QuestId disagree. SetNewHudView then copies the new item's cached state into the main panel, from a view whose id still points at the old quest. Any lookup or update keyed on the view's QuestId would probably miss the promoted quest or hit the stale one. The first branch even has a comment admitting it assigns the removed id.

The fix is to assign firstObj.Key in both places, the same value already given to activeQuestId. I also want the comment to say that. I am not reworking SetNewHudView, because the wrong value is set just before that call. A test should remove the active objective while another remains, in each of the two code paths. It should then assert that the active HudObjectiveView's QuestId equals the promoted key and equals activeQuestId.